Optional numeric, bool and enum fields in our protobuf message classes cannot be explicitly set to their default value. If a field is unset and code assigns 0, false or the first enum value (NO_REQUEST for ui_request), the assignment is silently dropped. The field stays absent, no property-change notification fires, and nothing is written on serialization. This breaks callers who need to send or persist an explicit zero, such as trait_id, track_flags, param_value_int, param_value_bool, sim_id and zone_id. Any assignment should mark the field present and notify, as optional strings already do.

Every nullable-backed scalar property has the same setter shape: it returns early when the value equals the public getter (track_flags, param_value_int, param_value_bool, trait_id and so on), and only then stores into __pbn__X and raises OnPropertyChanged. The getter folds null to the default through ?? default or GetValueOrDefault(). So while the backing field is null, assigning the default compares equal and returns. Presence is tracked by the backing field, as the ShouldSerializeX methods show by checking != null or HasValue. The result is that an explicit zero never becomes present unless a nonzero value was stored first. The string setters avoid this because they already compare __pbn__ directly with string.Equals, and the comments even point out that difference.

The fix is to compare against the backing field: if (__pbn__X == value) return. Lifted nullable equality treats null == 0 as false, so assigning 0 to an unset field stores it and notifies. It also still short-circuits when the stored value already matches, so redundant notifications stay suppressed. Removing the guard entirely would also make the default stick, but it would fire change notifications on every assignment, including no-op ones. Comparing the backing field keeps the existing intent and matches what the string setters already do. A separate "force present" API is not needed, because Reset methods already exist for the opposite direction.

The same pattern runs through several generated message classes: the network messages here, UiDialogChoiceMessage.ui_request, and the persistence classes (sim_id, rabbit_hole_id, time_remaining, zone_id, world_id and others). All of them need the same treatment. The comments that describe the old early-return behaviour, and the ones that contrast strings with numerics ("Unlike the numeric optionals…"), are now wrong and must be rewritten, including the class-level summary about when scalars "count as set". Other setters of this shape probably remain in files I have not reached yet, and they need a check.

Tests should cover four cases. First, on a fresh message, assigning 0 (or false, or NO_REQUEST) makes ShouldSerializeX report true, raises exactly one notification, and writes the field on the wire. Second, assigning the same value again raises no notification. Third, after ResetX the field reads as 0 again and ShouldSerializeX reports false. Fourth, round-tripping an explicit 0 keeps the field present.